The 4x4 matrix determinant returns wrong values. Even the identity matrix gives -1 instead of 1, and general matrices give results that are not a determinant at all. Anything that relies on it is affected: invertibility checks, detecting mirrored (negative-scale) transforms, and decomposing a transform back into position, rotation and scale. The determinant must return the correct value for any matrix, with the same sign convention as standard linear algebra.

The determinant expands along the last row. It multiplies m30, m31, m32 and m33 by expressions built from the upper three rows. Those expressions are malformed. Every product in a valid 3x3 minor must take exactly one entry from each of columns other than the one being removed. Several current terms repeat a column, for example m02 * m12 * m23 in the m30 factor, or use the removed column, as m00 * m11 * m23 does in the m31 factor. The indices in rows 1 and 2 have columns 1 and 2 crossed. The effect is visible with the identity: only the m33 term survives, and its -m00 * m11 * m22 product gives -1. A diagonal scale matrix would likewise come back with a flipped sign, so any caller checking for a negative determinant to detect reflection would misfire.

I'll keep the same closed-form last-row expansion and the same local m00..m33 reads through the this[r, c] indexer, and correct only the index pairs so each minor is a proper 3x3 determinant with the right cofactor signs. A generic cofactor loop or a call into another helper would also work, but the inline form avoids allocation and stays consistent with the surrounding code. Callers of this method, possibly including the decompose path near Compose, probably need a look in case they compensated for the wrong sign. Tests should check that the identity gives 1 and that a diagonal matrix gives the product of its diagonal. They should also check that a singular matrix gives 0, that a known asymmetric matrix matches a hand-computed value, and that the determinant of the transpose equals the original.